The application code now lives under the A4Survey namespace, yet the precompiled Admin "ExportAllSurveys" view still imports TelvoTia.Helpers and is typed to TelvoTia.Areas.Admin.Models.ExportAllSurveysModel. Until it points at the A4Survey namespaces, the view does not compile against the renamed code.

Right now this precompiled view class, _Page_Areas_Admin_Views_General_ExportAllSurveys_cshtml, imports TelvoTia.Helpers and derives from WebViewPage<TelvoTia.Areas.Admin.Models.ExportAllSurveysModel>. Since the helpers and the Admin models probably now sit under A4Survey, both references would be broken. The fix is to retarget the using directive and the generic model type to the A4Survey namespaces. I keep the ASP namespace and the class name as they are, because they come from the view's virtual path and not from the application namespace. I could add a namespace alias instead, but that would only hide the rename, and the sibling views, such as DeleteClientEditor, are being updated to the real names in the same way.

I also need to check the other generated views. The Panelists Index view still has using TelvoTia, TelvoTia.Areas.Account.Models and the Panel builder models, so the rename is probably still partial there and needs a look. The test is simple: the view assembly should build, and the ExportAllSurveys page should render with its model bound.